The party-bag item window class is hard to follow. Its locals carry meaningless names such as num, b, b2, b3 and b4, so a reader cannot tell a tab index from a page number, a cursor slot or an error code. It also assigns the cursor record type as a bare 1921. That makes the cursor-restore and description logic easy to misread. I want the class to read clearly, with names that say what each value is and no unexplained magic number. Behaviour must stay exactly the same, because the cursor and tab restore logic is fragile.

The class restores cursor position across tabs and pages of the party bag, and most of that logic runs through short-lived locals with opaque names. In ChangeList a num holds the tab read from the ToolPartyBagTabedCursorRecordData. In the PageBack case another num holds totalPageNum minus one, and a b holds the cursor slot, which becomes -1 when that page number is negative. The FollowLastSelectItem branch passes b2 and b3 by ref into SearchItemInList as the page and slot. The other branch keeps the result of CheckCursorPosition in b4 and hands it to CorrectCursorPosition. The same name num also means a character count in the empty-bag message path and a short item ID in SetDescriptionItemBag. None of this is wrong, but the reader has to work out each value's meaning from how it is used.

The fix is a pure rename so each name states its role: tabIndex, lastPage and cursorIndex, cursorPage and cursorIndex, errType, bagNum and itemId. In the initialisation, the literal 1921 assigned to recordLastCursor.type should become TYPE_TOOL_PARTYBAG. Nothing else in this file is changing, so that constant has to exist already in this class or its base. Before I rely on it, I still need to confirm that it resolves and equals 1921. If it holds any other value, the saved cursor type changes and the restore behaviour changes with it.

I also want to fold the temporary in GetButtonStyle into a direct return of toolMethod.GetToolButtonStyle. The local there adds nothing. I considered going further, for example pulling the PageBack arithmetic into a helper or restructuring the FollowLastSelectItem branch. I decided against it, because that logic has subtle edge cases and the aim is only readability with identical behaviour. Plain renames keep the change easy to review and carry no risk.

The edge cases I must keep intact all sit in the cursor logic. With an empty tab, totalPageNum minus one is negative, and both page and cursor must still be recorded as -1 and -1 so that nothing is selected. When SearchItemInList fails, the fallback to page 0, slot 0 stays, and so does the debug log, which now prints the renamed variables but produces the same text. A nonzero errType still triggers the Dump, then the correction attempt, then Reset if the correction fails. The tab-change callback must still be cleared around the programmatic SelectIndex assignment, so restoring a tab does not run the handler as if the user had changed tabs. The short narrowing of the carry item ID in SetDescriptionItemBag also has to stay.

There is one naming collision to watch. cursorIndex appears in both the PageBack case and the FollowLastSelectItem branch, so I need to check that those two blocks are separate scopes and the C# compiler accepts it. The PageBack case is braced. The FollowLastSelectItem block looks like a sibling scope, but I will confirm that the compiler does not flag an enclosing-scope conflict.

No other code needs to change, since only locals and one literal are touched. For verification, existing behaviour is the spec. A test or manual check should pin down the following. Opening the window records type 1921. Reopening restores the last tab without firing CallBackChangeSelectTabIndex. Stepping back into an empty tab yields page -1 and cursor -1. Stepping back into a three-page tab lands on page 2. A used-up item's cursor is corrected or reset. Precious and ordinary items show their respective descriptions. The empty-bag message uses type -1 when CountNumChara(4) is zero.